The auto-bets code in the planning window still uses opaque numbered method names such as method_94, method_90, method_103 and method_101. They make it hard to see what each step does. They should get descriptive names, with no change in behaviour, so the code is easier to follow and maintain.

The auto-bets logic is spread across several partial-class files of the planning window. It calls helpers that say nothing about their purpose. method_94 returns the cached AutoBets for a task name, defaulting to "自动投注", and never returns null. method_90 toggles auto-betting on or off. method_91 stops every set, method_92 stops one set, and method_93 stops its thread. method_100 and method_101 load and save plan files. method_103 settles plans. The doc comments already describe each of these except method_91 and method_92, so the names can follow them: GetAutoBets, ToggleAutoBets, StopAllAutoBets, StopAutoBets, StopBetsThread, LoadPlanFiles, SavePlanFiles and SettlePlans. I'm also giving method_85 a descriptive name, PrepareAutoBets, along with method_99 (BetPeriod), method_102 (BetPlan) and method_104 (SettlePlan).

This is a pure rename. Every call site has to follow, including the plan-view refresh, where the ReferenceEquals check compares against GetAutoBets(""). The exit path also changes, and so do the comments that mention method_104. Default arguments stay as they are. method_96 and Class1/Class11 are outside this pass, and I'm leaving them alone. BetPlan is public, so any outside callers still need a look. A clean build and unchanged start/stop and settle behaviour are the checks.